The stored timestamps for last activity, the daily bonus and the daily race lock are saved and read in the device's current culture. When a player changes language or region between sessions, these dates no longer parse, which breaks the lock countdown and the daily streak. They should read the same whatever the device's language or region.

In Global, the session method saves "lastActivity" with a plain DateTime.Now.ToString() and reads it back with DateTime.TryParse using the current culture. A date written under one culture, say day-first German, can fail to parse or be read with day and month swapped once the device switches to en-US. The same pattern appears for "dailyLastDate" and "lockTime" elsewhere, and there DateTime.Parse can throw. The fix is to write and read with CultureInfo.InvariantCulture everywhere these keys are touched. Hand-picking a custom format string would work too, but the invariant culture is simpler and the same on both sides.

Values already stored in a local culture may then fail to parse. For lastActivity, a failed parse means the guard falls through and the time is overwritten, which is acceptable. The same invariant writes and reads have to go into DailyBonusController, MenuController and DailyQuest. A test should save the lock under de-DE, switch to en-US, restart, and check that the countdown still shows.